The bid entry page behaves correctly, but its code-behind is hard to read. Comparisons of the offer type and bid mode against enum values are wrapped in redundant extra parentheses. For offer-for-sale issues, the category dropdown adds a "NonCustodian" entry whose value is the bare literal "99", which gives no hint of what the number means or where it comes from. This is part of a wider cleanup of the page, and behaviour must stay the same: every comparison and the NonCustodian list item value should work exactly as they do today.

Today the page compares string state against enum values in several places. hdOfferType.Value is checked against Offer_Type.OFFER_FOR_SALE both in the load path and in the category binding method. strMode and hdnBidMode.Value are checked against Bid_Mode.NEW and Bid_Mode.MODIFY. Each check casts the enum to int and calls ToString(), and each is written with an extra set of parentheses, as in (((int)Bid_Mode.NEW)).ToString(). The outer pair does nothing. It only makes the reader count brackets to confirm that ToString applies to the cast value and not to something else.

Dropping the redundant pair is purely syntactic. ((int)X).ToString() still needs its one pair, because without it the cast would bind to the result of ToString. So I keep exactly one pair and remove only the outer one, leaving every operand and operator unchanged. That covers the two offer-type checks, the new and modify branches that set TITLE_BIDTRANSACTION, the != NEW check that locks the client id and walk-in option, the hdnBidMode check before EnableDisableFields, and the strMode check before FillInvestData.

The more meaningful part is the else branch of the category binding. When the offer type is offer-for-sale, it adds ListItem("NonCustodian", "99") directly. I want that value to come from IPOApplicationCategory.NonCustodian, cast to int and converted to a string. This matches how the surrounding code builds its other comparison strings, and it ties the magic number to a named category. The critical edge case is that the enum member must be exactly 99. Other code probably reads ddlIPOCategory.SelectedValue, and the value may be stored or sent on with the bid, so any other number would silently change behaviour. Before switching, I need to look at the enum's definition, and if the member is missing, it has to exist with the value 99.

I could go further here. The FPOAppCategory binding path or the category checks elsewhere on the page could be reworked. I am not doing that, because the goal is readability with no change in behaviour. The rest of this cleanup follows the same pattern on the other parts of the page class. Literals such as 3 and 1 become Offer_Type, Exchanges and PayMode values. Vague local names such as gr1, strtmpURL and IsValid get descriptive names. Unused locals are dropped. Each of those substitutions also needs its enum values to match the old literals.

A test should check that, for an offer-for-sale issue, the category dropdown still holds a single NonCustodian item whose value is "99". It should also check that new, modify and view modes still choose the same title, the same btnClear visibility and the same client-lock state. Running the page in each mode and comparing rendered output before and after is probably the simplest way to pin this down.